In the HCM 6th signal phase settings, the pedestrian green check reads the user's approval for a ped green shorter than max green from the HCM7th scenario field, but writes it back to the HCM6th field. Also, an invalid pedestrian green is only rejected when num3 is HCM6th_NOT_DEFINED. The approval should persist correctly, and every invalid value should be blocked with the error message.

Right now the local flagUserApprovedReducingPedGreenToBeLessThanMaxGreen is seeded from nodeScenario.mHCM7th_flagUserApprovedReducingPedGreenToBeLessThanMaxGreen. It is passed by ref into viewmodelDoGetCurrentPhasePedGreen1 and then stored in mHCM6th_flagUserApprovedReducingPedGreenToBeLessThanMaxGreen. Because of that, the HCM6th flag is never read back. The user's earlier approval is lost, or the 7th-edition state leaks into this path, so the user probably gets re-prompted. Reading from the HCM6th field makes the round trip consistent. Given the namespace, that is clearly the intended field.

The second issue is the rejection condition. It only fires when num3 equals HCM6thSignalSupportUnit.HCM6th_NOT_DEFINED. When num3 holds any other value, a failed ped-green validation falls through silently and the bad value is accepted. I'm dropping that extra clause, so any false flag2 sets "Pedestrian Green has to be less than Phase Max Green." and returns false. I still need to check what num3 represents and whether it is used elsewhere in this method. A test should show that an approval stored in the HCM6th flag is honored on the next call, and that failed validation returns false whatever num3 is.